Invoice line objects built from the grid lose the identity of the row they came from. Both the selected line and the lines gathered in the loop are created without their invoice item ID or their parent invoice ID. Any code that later updates or matches these lines cannot tell which stored item or invoice they belong to. Both values should be carried over from the grid.

The form builds an InvoiceItemData in two places. One is for the selected row, read before the loop moves gridEX1.Row. The other is inside the loop, after gridEX1.Row = i. Both copy AnbarId, ProductId and so on through gridEX1.GetValue, but neither sets InvoiceItemId or InvoiceId. The objects therefore probably keep their default values, which makes them look like new, unattached items. Code downstream that saves or compares them probably can't tie them back to the existing records, so it may insert duplicates or miss matches.

The fix is to read both columns at the same point as the other fields. InvoiceItemId goes through Convert.ToInt64 and InvoiceId through Convert.ToInt32, matching their property types. The comment already asks that the two mappings stay in sync, so I add the same pair in both spots rather than only one. I still need to check that the grid's data source actually exposes columns named "InvoiceItemId" and "InvoiceId". I also need to check how a null or DBNull cell behaves for unsaved rows, since Convert would throw on DBNull. A test should check that both the selected item and the looped items come back with the row's real IDs.